In the mutual fund holdings class, the database chosen by the first connection string is shared by every instance. As a result, later instances built with a different connection string still read from and write to that first database. Each instance should use its own connection string, so imports and lookups reach the database the caller asked for.

Right now dbAdmin is a static field. The holdings lookup method creates it only when it is null, so the first connection string wins for the whole process, and the doc comment even says so. The bcp import path declares a local dbAdmin from strConnection that hides the field, so that path already honours its string. Any method that relies on the field does not. I'll make dbAdmin an instance field. In the lookup method I'll create the database from strMFConn on each call instead of caching it in the static. I'll also update the comments that call it a static field. Other uses of the field in the class probably need checking, to see whether they initialise it per instance before use.

The test needs to prove that a second connection string goes to its own database. After the Mf holdings exist, I run the flush-selected-user import through a DPHolding built on WebAdmin, which has no DP holdings. Then I assert that the Mf units for the BSE scheme are still 90. That fails if the import leaked into Mf.